The GIS SDK model types still use the old EntityType member names, such as WC_GeoArea, WC_Project, SECTION and Inspection, after the MQ entity type enumeration was renamed. As a result the SDK no longer builds against the current MQ library. Every model and lookup should use the new entity type names so it compiles and the entity mapping stays correct.

GeoArea reports its EntityType as EntityType.WC_GeoArea and its ParentType as EntityType.WC_Project. Those members belong to the old naming of the enum. The current scheme uses PascalCase names such as GeoArea, Project, Section and SectionInspection, and the references probably resolve through the TORLATIX.ValvaRia.MQ.MQData namespace. That is why I add that using in GeoArea next to the existing TORLATIX.ValvaRia.MQData one. A parcel still hangs directly off the project, so only the names change here, not the meaning.

The same renaming runs through the rest of the SDK, not just this file. Section and SectionInspection use SECTION-style names, JobPosition uses PositionCommon, and the model's lookup switches use Inspection, Observation, JobPositions and Geoarea. They all need to map to the new members. I also have to check that Observation ends up as SectionObservation and does not collide with NodeObservation. The VxConnector default of ConnectedApplicationType.Unknown needs updating as well.

Tests should confirm that GeoArea reports GeoArea with parent Project, and that lookup by EntityType.GeoArea returns the stored areas.